The historique object classes (EtablissementTauxATHistoriqueObject and its siblings in Dossier, Salaries and DeclarationCICE) name their base class as plain `HistoriqueObject`, which can no longer be reliably resolved. They need to clearly derive from the Outils history base so the project builds and behaves as before.

Right now EtablissementTauxATHistoriqueObject derives from `HistoriqueObject` by its simple name, and its nested FactoryContext derives from `HistoriqueObject.Factory.FactoryContext`. Both rely on the file's using directives to find `AlteTra.Velnefen.Outils.HistoriqueObject`. Probably another `HistoriqueObject` type is now visible through one of the imported namespaces, so the simple name is ambiguous or could bind to the wrong type. I still need to confirm which type is colliding.

I could add a using alias or drop a using directive. An alias adds a line to every file for very little gain. Removing a using risks breaking other references in the same file. Writing the fully qualified name at the two inheritance points is local and explicit, so I'll do that. The Factory base, EtablissementTauxATHistoriqueModel, is unaffected. The same edit is needed in every sibling historique class: Etablissement, EtablissementAdresse, EtablissementParametres, Salarie, SalarieAdresse, SalariePoste and its variants, and SalariePosteCICE. A full build is the main check. A small test should confirm that each class's base type is the Outils HistoriqueObject and that the factories still construct instances.